The xUnit test methods across the game's test classes (menu, level, driving, shop, util and others) carry "J<number>_" prefixes, such as J1_, J24_ or J27_, in front of otherwise descriptive names. The codes mean nothing to someone reading a test report or the test explorer. They clutter the output and break alphabetical grouping. The tests should be named only by the behaviour they check, so that a failing test explains itself. Renaming must not change what any test asserts. Theory data must stay attached to the same methods.

Each test in the menu test class is a Fact or Theory whose method name starts with a code such as J1_, J2_, J3_, J24_ or J25_, followed by a readable sentence: FirstLaunchSeedsKeysPlaysTheSoundtrackAndSwitchesPanels, NewGameStoresTheDifficultyAndLoadsSceneOne, and so on. The same pattern runs through the level, driving, shop and util test classes. Some codes repeat across methods. J1_ and J2_ each appear twice here, and J21_ covers three shop tests. So the prefix probably works as a grouping label rather than a unique id. The descriptive part already says what each test checks, and the prefix adds only noise.

I plan to strip the prefix and keep the rest of each name exactly as it is. An alternative would be to move the grouping into something like xUnit traits or DisplayName. But the grouping itself seems to carry no value that anyone uses, and adding attributes would keep the opaque codes alive in another form. Plain renaming is the smallest change that fixes the readability problem.

The edge cases are mostly name collisions and data binding. Tests with the same prefix must still have distinct names once the prefix is gone. In this file, SavedValuesAreKeptAndApplied and FirstLaunch... differ, and the two J2_ tests differ. In the shop class, the three J21_ tests become BuyingTractorTwo..., TheHarvesterIsOnlySwapped... and TractorThreeCosts.... The level class's two J5_ tests and two J22_ tests stay distinct as well. The Theory on NewGameStoresTheDifficultyAndLoadsSceneOne keeps its InlineData attributes and parameters unchanged. Method bodies stay untouched, so every assertion, such as the scene index and the PlayerPrefs values, is the same as before.

The same renaming has to be applied to every test class, including ones outside this file, so that no J-prefixed name is left. I also need to check for anything that filters tests by these names, such as a CI filter, a script or documentation that cites the codes; that still needs a look. The confirmation that nothing changed is simple: the suite should run the same number of tests with the same outcomes, now listed under the new names.